The product-type code in User.iHaulIt is set and compared as bare 1, 2 and 3 across several projects. That makes it hard to tell which product a branch is about. Each check should say plainly whether it means Haul_iT, Weigh_iT or Manage_iT, and every stored value and every result must stay the same.

Right now the host decodes SY03_HWR as a three-digit number. If the hundreds digit is 1, it sets User.iHaulIt to 1. Otherwise, if the tens digit is 1, it sets 2. In every other case it sets 3. Callers then test the same literals to choose BILLTOTYPES_DESC or BILLTOTYPES_DESCW, to pick the cm03 or cm04 mailing tokens, to decide whether site columns and contract-date filters apply, and to match payment and access rows. The comments back this up: they talk about "values 1 and 3" with nothing to say what those values mean.

I mean to name the three values through User.SoftwareType and cast to int at every assignment and comparison. I keep iHaulIt an int instead of changing it to the enum, so other readers and stored uses need no change. The enum members have to keep the values 1, 2 and 3 exactly, and that still needs a check. Every literal comparison on iHaulIt in the other projects has to be found and changed the same way. The comments that cite numbers can stay accurate, since the values do not move. A test should pin down the mapping: a hundreds digit of 1 gives Haul_iT, which is 1; a tens digit of 1 gives Weigh_iT, which is 2; anything else, including 000, gives Manage_iT, which is 3. A value like 110 should still go to Haul_iT, because the hundreds digit is checked first.